The player data helper keeps needless temporaries: the create delegate and CreateDefaultPlayerData each store a value in a local only to return it on the next line. Tidy these into direct returns so the helper reads more simply, with no change in what it does.

At present the delegate handed to SavedDataManager.GetOrCreateData calls CreateDefaultPlayerData, stores the result in playerData and returns it. CreateDefaultPlayerData does the same thing: it loads the "DefaultPlayer" JSON through TextLoader.LoadJsonFile<PlayerData>, puts it in data, and returns it. Neither local is checked, changed or logged, so they add lines and nothing else.

I'll make both return the call result directly. I could also swap the lambda for a method group, but that depends on how CreateDelegate is declared, so keeping the lambda body is the lower-risk choice. The behavior stays exactly the same: the same file name, the same slot and "player" key passed to GetOrCreateData, the same callback, and null still comes back if the load returns null. No other code needs to change for these two spots. A test only has to confirm that CreateDefaultPlayerData still returns the same data it loaded from "DefaultPlayer".